The hotel's guest-room table interaction no longer builds. It still points at older play-data, popup and scriptable namespaces, but the play data and the day's chore schedule now live under the play scene. The table needs to build again, with its behaviour unchanged: serving a dish on a room table must keep starting the table mini-game and paying a rating-scaled reward.

Right now the room table's click handler spells the held item as PlayData.PlayData.InventoryItemEntry and the palette as Scriptables.MiniGame.EventSchedule.Palette. It also imports Obmelia.Popup, Obmelia.Popup.MiniGame, Obmelia.PlayData, Obmelia.Scriptable and Obmelia.Utils. PlayData is now a partial class in Obmelia.PlayScene with InventoryItemEntry nested inside it, and EventSchedule sits in Obmelia.PlayScene.Hotel. This file's namespace, Obmelia.PlayScene.Hotel.Room, is inside both, so plain PlayData.InventoryItemEntry and EventSchedule.Palette resolve without any using. The doubled PlayData.PlayData form would now fail to compile, and the old imports probably point at namespaces that no longer exist, so I drop them rather than add aliases. The pool's mop handler needs the same fix.

The logic itself stays as it is. It returns early unless the table is interactable and an item is in hand, returns when SixProperty is null (tools), and scales the reward by the room rating clamped to 0–100 and divided by 100. I still need to check that UIManager, MiniGameTableAsyncPopup, UITableMiniGame and TableMiniGame resolve from here. A test should check that serving a dish starts the table mini-game, that a tool in hand does not, and that the reward grows with the room rating.